The ZIP extra-header signatures appear as bare hex literals like 0x7075 and 0x6375 in several places. Readers can't tell which header each number means, and a typo would quietly break lookups. Each signature should be referred to by a clear name, defined once next to its header type.

Right now this file builds the default extra-header list by calling availableExtraHeaders.Find with 0x7075 and 0x6375. That pulls the UTF-8 filename and comment headers out of the available list, so both lists share the same instances. The same literals, plus 0x0A, 0x5455 and 0x554E, are repeated in the archive-level flag getter and setter, and 0x0A, 0x5455 and 0x554E alone in the folder-level ones. There they appear as (short) casts in switch labels and as arguments to Find. Nothing ties a number to its header class, so the mapping lives only in the reader's head.

I'll give each header type its own signature constant and use it everywhere. A central enum or a lookup table would also work. But the switch labels need compile-time constants that match the type of Signature, which is probably short, so a const short on each class fits without casts. Each value must equal the old literal exactly, or lookups return null and headers go missing from the defaults. A test should check that the default list still contains the UTF-8 filename and comment headers as the same instances found in the available list. It should also check that setting the archive and folder ExtraHeaders flags and reading them back round-trips unchanged.